The email-export path of the job runner throws report-engine exceptions with bare numeric error codes in the 24013–24019 range. Nothing at the throw site says what each number means, so readers have to look the codes up elsewhere. The same code is repeated in several places, which makes a wrong number easy to miss. I want each send-mail failure to be identified by a descriptive name that the exception type owns, while keeping exactly the same numeric values so that messages and callers see no change. The cleanup check for the Crystal window should also read more plainly.

Right now `RunJob` raises a `ReportEngineException` with a literal integer for every send-mail failure. A missing `reportEmailFromAddress` or `reportEmailSMTPServer` global parameter raises 24013. An empty recipient list, or a failure while adding addresses, raises 24014. An `SmtpException` raises 24015 in general, or 24019 when the status is `ExceededStorageAllocation`. `SmtpFailedRecipientsException` raises 24016. A missing attachment and any other exception both raise 24017. None of these values is named anywhere near the throw, so the meaning depends on documentation or on a resource table somewhere else.

I want the numbers to live in one place: named constants on `ReportEngineException`, declared next to the code that turns an error number into a message. Each throw here then uses the matching name. The names follow the cases above: system params undefined, incorrect recipients, send failed, to-all failed, other error, file too large. The values must be exactly the old integers. The number is probably what selects the message text and what anything downstream keys on, so the change has to be behaviour-neutral. 24014 appears twice and 24017 twice, and both pairs must map to the same constant. The "file to send is missing" throw keeps its extra message argument and only swaps the number.

I could have put the constants in a local enum or in a private static class inside this file. I'm not doing that because the codes belong to the exception's contract and other modules may throw the same ones. If the constants sit on `ReportEngineException`, any future sender uses the same definitions. An enum would also mean changing the constructor signature or adding casts everywhere. Plain int constants leave the existing constructor overloads untouched. The exception type has to gain these definitions, so that file changes too. I'll also need to check whether other callers still pass 24013–24019 as literals and should switch to the names.

The comment above the `ExceededStorageAllocation` check still mentions 24015 by number. It stays correct, since the value doesn't change, but I should look at whether it reads well next to the named constant.

The `finally` block checks `reportCrystalWindow != default(CrystalWindow)` before closing the window. `CrystalWindow` is probably a reference type, so `default` is just null and the comparison behaves the same as `!= null`. Writing null states the intent directly. It also avoids suggesting the type could be a struct with some meaningful default. I need to confirm that `CrystalWindow` really is a class and has no overloaded equality operator that would make the two forms differ. If it is a struct, the null comparison would not express the same check, so that has to be settled first. The surrounding close-and-swallow handling stays as it is.

A test should pin down that every path still produces the same `ErrorNumber` as before. That means: missing SMTP global params, an empty recipient string, an invalid address while adding recipients, the attachment file missing, `SmtpFailedRecipientsException`, `SmtpException` with and without `ExceededStorageAllocation`, and a generic exception during send. Asserting against both the constant and the literal value guards against someone later renumbering a constant by mistake.